The print queue tests register a managed document only after the manager's background loops have started. In the real program a document is registered while its job is already queued, before the loops could act on it. Because of this ordering the loops can run a pass before the document is known, so the tests do not reliably cover the scenario they describe and may behave differently from run to run. The tests should register the document first, matching the program.

Right now the test helper `Start()` builds a `PrintQueueManager` with a 10-minute `DocumentTtl`, calls `manager.Start()`, and returns the manager. Each test then calls `ManageDocument` with a name and a success callback. Once `Start()` returns, the loops are already running. A pass can therefore see the queued jobs before the document is registered. In the first test that means the early passes may treat "doc" as unmanaged rather than as a registered document whose callback must not run yet. In the stale test the stale job could be cancelled before its callback is even known. Either way the assertions (`runs` staying 0, `ran` staying false, the kept jobs not cancelled) can pass without exercising the intended path, and results may depend on timing.

I want registration to happen before `manager.Start()`, because that mirrors the program's order. The simplest way is to have the helper take the document name and the `onSuccess` callback, call `ManageDocument` itself, and only then start the manager. I could instead keep returning the manager and have each test call `ManageDocument` before `Start`, but both callers register exactly one document, so moving it into the helper removes the chance of getting the order wrong again. Nothing else uses the returned manager, so the helper can return void. I'll add a short comment explaining the ordering. The existing assertions stay as they are; they now check the registered-before-start case deterministically.